Subversion projects whose URL points at a folder of a repository, not its root, are not updated reliably. If the newest repository revision touched a different folder, the project's own earlier commit is never built, and the build's modification list comes out empty. Separately, a working copy with an svn:externals definition sees the external as a local modification and has its external folder removed. A folder project should build once for its own commit and list that commit, and externals should survive updates.

Right now the change check runs `svn log <url> -r HEAD`. For a folder URL, HEAD may be a revision that never touched that folder. The log then has no logentry, the parse throws, and the catch leaves full unchanged, so only local modifications can trigger an update. The comparison with `!=` is also wrong for folders: after an update the working copy revision is the repository HEAD, not the folder's last changed revision, so an inequality would keep firing. I ask for `-r HEAD:1 --limit 1` to get the newest revision that actually changed the URL. Then I compare numerically, building only when that revision is greater than wcInfo.Revision. The modifications query later has the same flaw, because `-r <wcRevision>` on a folder can come back empty. I give it the same `:1 --limit 1` form so it reports the folder's last real commit. If the int.Parse calls throw, the existing catch probably handles it the way it handles bad XML, but I need to confirm they sit inside that try.

The status loop treats every output line as a modification and deletes the path after the first character. With externals, svn status prints an "X" line for the external folder, then a blank line and a "Performing status on external item" header. So the loop deletes the external and flags a change. I skip those three kinds of line. Tests should check that a folder project builds at revision 3 with modifications listing revision 2, then reports NotRunning afterwards. They should also check that an external's files still reach the artifacts after an update.